The master tests check that a saved master can be searched for and loaded back, but nothing checks the list export. Clicking the Excel label on the main window, with a master form open, should ask for a file name and write the master's rows to that file. That feature has no coverage today, so a regression in it would go unnoticed. Add an end-to-end test. It should open the state master, export through the real save dialog, and confirm that the file on disk holds every state name in the table. Also tidy the existing name assertion back to a plain equality check.

Right now the master round-trip test checks the loaded name with an Assert.True. Its failure message is built by hand from the messages logged since a saved count and from a dump of every header and first-row cell of the main window's GridData. That was diagnostic scaffolding for the load. I no longer need it, and it keeps a `before` counter and a `main` reference alive only for the message. A plain Assert.Equal between the expected name and the NameBox text reads better and still reports both values on failure. The later `before = ProgramDomain.Messages.Count` before the save click stays, because that part still uses it.

The gap is the export path. The main form has LblExcel and a SaveFileDilog, and nothing drives them. I'll add a Fact that runs through ProgramDomain.Pos.Run, like the other tests, with the body wrapped in ProgramDomain.Check. It opens FrmStateMaster via OpenStatic and the Masters entry, then triggers the label. Because ShowDialog blocks the UI thread, I can't click synchronously. I post the click with main.BeginInvoke and call Control's protected OnClick through reflection, the same trick the file probably uses elsewhere for buttons.

Getting hold of the dialog is the awkward part. A FileDialog is not a Form, and under Mono the window lives in a private field named "form". I poll that field up to 100 times with a 100 ms sleep between tries. Each time the field is set, I ask the UI thread whether the dialog is Visible, since reading Visible off-thread is not safe. If the field is never set, Assert.NotNull fails cleanly instead of hanging. This ties the test to Mono's internals. The suite seems to run on Mono, so I'll note that in a comment rather than build a cross-platform lookup.

Inside the dialog I walk all controls recursively with a small AllControls helper. I find the file-name box as the ComboBox whose style is DropDown, and the Save button by its text with '&' stripped. I set the name and invoke OnClick on Save, all on the UI thread. The path is a temp file with a GUID so runs don't collide. The code may or may not keep the ".xls" extension I type, so afterwards I glob for files with the base-name prefix instead of testing one exact path. ProgramDomain.Settle(2000) gives the export time to finish writing.

For the check itself, exactly one file must exist, and the assertion message carries ProgramDomain.Messages so that a failure shows what the app logged. Then the file text must contain every StateName from M_StateDivMaster with StateCode>0, trimmed because the column is probably fixed-width. I use a substring check and not a parse, because the output format, HTML or some other Excel variant, doesn't matter for this test. Only the presence of the rows does.

Finally I close the form on the UI thread so later tests start clean. I leave the temp file in place. Its GUID name keeps it from colliding with other runs, and deleting it could hide evidence when I'm debugging a failure.